The ErrorCode enum and the replication-kind enum carry extra alias members that duplicate existing values under other names. Several names for one code make matching and reading error handling confusing. Each code should have one name, and callers should use the canonical names.

The squad matchmaking code has two catch filters. One is around `_client.Lobby.Join` and the other is around `_client.Lobby.GetLobby`. Both test the exception with `IsErrorOf<MetaEngineException>` against `ErrorCode.LobbyUnknown`. That member is only an alias whose value equals `LobbyNotFound` (300). The enum keeps it as "the client's name" for the code. Because the values are identical, the filters behave correctly today. The problem is the two names for one code. I am removing the aliases `LobbyUnknown` and `PlayerNameNotUnique` from the enum, and these references would then stop compiling.

I could keep the aliases and mark them obsolete. I prefer one name per value, so I point every usage at the canonical member. The squad filters become `LobbyNotFound`. The lobby UI check moves to `PLAYER_WITH_SAME_NAME_ALREADY_EXIST`. The numeric values do not change, so the rethrow on join and the `_currentSquad = null` reset on a missing lobby should behave exactly as before. I still need to search the rest of the project for other uses of the removed names. A test should confirm that a lobby-not-found error still clears the current squad.